The animation loader is hard to read and maintain. It computes ROM addresses from bare numbers (1114112 + ptr + 512, and framenumber * 2 + 8768 + 1114624) that repeat, in different forms, the bank and frame-pointer-table locations the sprite editor already defines. It also reads a byte into a variable that is never used, keeps an empty constructor, and uses names like temp, tempanim and _offset. I want the loader to use the sprite editor's shared address definitions, with clear names and comments. Every animation must load exactly as it does today.

LoadAnim seeks to the given offset and reads a 16-bit pointer. It then seeks to 1114112 + FPTptr + 512 and reads one byte into a variable called test that nothing uses. After that it walks control/frame-number byte pairs. An 0xFE means the real control value is in the next byte. Any other value of 0x80 or more ends the list. Each frame number becomes an address at framenumber * 2 + 8768 + 1114624. A second loop seeks to each of those addresses, byte-swaps the 16-bit value found there, and stores it with its control byte in an AnimationFrame.

The trouble is that these numbers are the same locations the sprite editor already names. 1114112 + 512 equals 1114624, which is animationBank. 8768 + 1114624 is framePointerTable. Both are private constants in the sprite editor, so this class can't use them and writes the values out by hand in a different arithmetic form. That makes it hard to see that both files mean the same addresses, and a change to one would silently miss the other.

So I'll make the two constants internal and have LoadAnim seek to SpriteEditor.animationBank + frameListPtr and compute SpriteEditor.framePointerTable + framenumber * 2. I'm choosing internal over public because only this assembly needs them. The other option is a third copy of the constants in this class, which just brings back the duplication. Moving them into a new shared class would be a bigger change than this cleanup needs. The addresses work out to the same values as before, so no loaded data should change.

The unused read needs care. The byte has to be read, because the stream position must move past it before the loop starts. Only the dead variable goes. I'll keep the bare ReadByte call and add a comment saying the list's first byte is skipped. Otherwise someone may later delete it as a no-op and shift every pair by one.

The rest is tidying. I'll rename _offset, FPTptr, temp, tempanim and tframe to offset, frameListPtr, control, anim and frame, and camel-case framePointers and controlBytes. I'll declare control without the odd new byte() initializer, since it is always assigned before it is read. I'll drop the redundant parentheses around the unboxing casts, and the (int) cast on gfxptr, since ushort widens to int implicitly. AnimationFrame's empty constructor does nothing, and the compiler's default one does the same. I'll keep the loop's termination rules exactly as they are, including the 0xFE escape and the >= 0x80 test. I'll keep the byte swap of gfxptr unchanged too. Callers that construct AnimationFrame or read its fields are probably unaffected, but I'll still check them once the constructor is gone.

For testing, the key thing to pin down is that nothing changes. Load the same set of animations against a ROM before and after, and check that every frames list has the same count, framenum values and controlbyte values. A cheap unit check should also assert that animationBank is 1114112 + 512 and framePointerTable is 1114624 + 8768, so the constant form and the old arithmetic stay tied together. An animation whose list holds an 0xFE escape is worth including, to confirm the skipped leading byte and the escape handling still line up.